In the infinity-mode tile loader, the variables holding a tile's grid coordinates are named backwards. The row is stored in `tile_pos_x` and the column in `tile_pos_y`, and the position math then multiplies "y" into x. The code reads like a bug even though the output is correct. Rename them so each name matches what it holds, with no change in behaviour.

The loader reads `pos` as a row-major index and computes `tile_pos / tileWidth` into `tile_pos_x` and `tile_pos % tileWidth` into `tile_pos_y`. The comment above already calls the first one the row and the second one the column. The localPosition line then puts `tile_pos_y` on the x axis and `tile_pos_x * -blocksize` on y. That arithmetic is right, because columns run horizontally and rows grow downward. The names say the opposite, so anyone reading it will suspect swapped axes.

I considered swapping the names and keeping an x/y scheme, but x/y is ambiguous next to the Vector3 components. I'll use `tile_row` and `tile_column` to match the comment's own wording. This is a pure rename within this method, and the arithmetic and placement stay identical. The `tile_pos / tileWidth` division is still done in ints and then stored in a float, and I'm deliberately not changing that here. A regression check only needs to confirm that tiles load at the same positions as before. For example, with 9 columns, pos 20 still lands at row 2, column 2.